When a child control's CallOrder changes, the controls should be updated and drawn in the new order, lowest CallOrder first, but they keep their old order. AddControl also misbehaves when given a control whose ID is already present. It loads the argument and returns it instead of the control already stored under that ID. Both problems make control ordering and lookup unreliable.

When callOrderChanged is set, the update and draw paths call Controls.OrderBy(o => o.Value.CallOrder) and throw the result away. Controls never changes, so the flag is cleared while the order is stale. The same mistake appears in the manager's update and draw, so I plan one shared internal static helper on BaseControl that both places call. I could assign a freshly sorted collection, but callers may hold a reference to Controls, and the manager locks on it. So the helper sorts into a list, clears the existing collection, and re-adds each pair. It must also clear the inner controls store, because Clear on the collection probably doesn't empty it. Whether it does needs checking. On the manager side I'll wrap the call in lock (Controls). OrderBy is a stable sort, so controls with equal CallOrder keep their relative order.

In AddControl, the else branch already fetches the existing control with GetControl<T>(control.ID) but discards it. It then falls through, loads the argument, and returns the argument. I'll return the stored control directly so the duplicate is never loaded. A test should cover both fixes. Changing CallOrder should change the order in which children are iterated. Adding a second control with an existing ID should return the first control and leave the second unloaded.